The record filter that decides which rows a tenant can see checks the tenant type against a bare literal 5. Nobody reading it can tell what 5 means, and it could quietly break if the tenant type numbering changes. The filter should name the admin tenant type explicitly and keep today's visibility behaviour unchanged.

The where helper builds the visibility clause. A row matches if it belongs to the current tenant with access_type 1, or if its access_type is in a set. That set is always 2, and 3 is added unless obj_db.tenanttype equals 5. So a tenant of type 5 is excluded from access_type 3 rows, and every other tenant type gets them. The number 5 is a magic value. The project probably already has karomienum.tenanttype with an admintenant member, and I believe that member stands for this case. I'll compare against (int)karomienum.tenanttype.admintenant instead. I'd rather cast the enum than change tenanttype's declared type, because that would ripple into every other use of obj_db.tenanttype.

Before relying on this, I still need to confirm that admintenant really is 5. If it isn't, the behaviour changes. A test should pin down that an admin tenant's clause ends with "in (2)". It should also check that every other tenant type gets "in (2,3)". Other hardcoded tenant-type literals elsewhere could get the same treatment, but I'll leave those for a separate look.